The GetData class is split across several partial files, and each one re-declares the same shared per-device state: the error log, the report and detail line lists, the device name and serial, Alertas, Eventos, the logger and the events helper. Some files also use their own names for this state. In VB these repeated declarations clash, and the copies drift apart, as their differing comments and access levels show. Each file also calls its storage routine by a different, sometimes cryptic name. I want one set of shared state and consistent storage calls, so the class builds and stays readable.

Right now this file opens the partial class with its own block of fields: _errorLog, _reportLines, _detailLines, _deviceName, _deviceSerial, the public Alertas and Eventos, _dh, _logger and _deviceEvents. Other parts of GetData declare the same members again, some as Dim, some as Private, and some as one combined Private statement. Two of them add DeviceHomolog. One file keeps the same kind of state under different names: MessageLog, OutputLines, TraceLogger, SupplyNames, AlertService, nFabricante and idMaster. A partial class is one type, so a member declared in more than one part clashes. The doc comments on the copies have also started to disagree about when the lists get cleared.

The fix is to drop this file's field block and have its methods, PollPrinter17 and the routine around line 279, use the shared members from a single declaration site. I'd rather do that than keep the block here and delete it everywhere else. A neutral home for the shared state is easier to find than one poll file that happens to own it. Whichever part keeps the declarations still needs a look. It has to declare every member the parts use, including DeviceHomolog and _dh, because the other parts use _dh.Color_Cyan and set DeviceHomolog. The Kyocera part also has to stop using its private aliases and move to _reportLines and _logger. It keeps only alertasLines, which it can initialise in place.

The second problem is the storage calls. Here they are dl and dm. Elsewhere the same kinds of call are SaveSupplyReading, SaveDeviceStatus and SaveDeviceRecord. I'll call the toner or supply save SaveSupplyLevel and the per-device status save SaveInventoryReport, and use those names in every part. Renaming only the call sites is not enough. I have to confirm that methods with those names really exist and that their parameter lists accept what each caller passes. The callers pass different things in matching positions: a supply level in one file and a total counter in another, a status value in one and a counter in another. Any overloads or implicit conversions that dl and dm relied on need checking. So do the old definitions, which should not be left behind as dead or duplicate members.

There are edge cases to keep. The save call in this file stays inside the existing Try blocks. The detail line is still added before the save, so a failed save still leaves its detail line in place. The inventory save still runs only if WriteXMLData returns without throwing. Nothing about clearing the lists per poll should change. The lists are now plainly shared by every poll method, though, so two polls on the same instance must still not overlap. That was already true and I am not changing it.

For testing, the first thing to prove is that the whole GetData type compiles with exactly one declaration of each shared member. After that, a poll through PollPrinter17 should add its detail line and reach the supply and inventory saves with the same argument values as before. A later poll should start with _reportLines and _detailLines empty. A storage failure should still add entries to _errorLog.